The procedural blade mesh builder in RiftSurvivor uses names that don't match what the values do. The array of four face colours is called `furnishings`, the jade inlay colour is `elevenStar`, and the loop that lays down the garnet grip bands counts a `link`. Anyone reading or tinting the blade has to work out that "furnishings" means face colours, and the comments repeat the confusing wording. I want the local names and comments to describe what they hold, so the index contract with Attach is easier to follow. The geometry, colours and swatch order must stay exactly the same.

Right now the blade builder declares four face colours in an array named `furnishings`, appends them to `swatches` at indices 0–3, then appends a teal colour held in `elevenStar` at index 4. The comment says Attach tints by those indices, so the order is the real contract. The names themselves carry no meaning. After that, each of the four faces is built from consecutive `sections` using `furnishings[face]`. `elevenStar` colours the inlay rib, the four chevron strokes on each side, and later the lobe inlays set at ±0.027 on the horns. Further down, a loop variable `link` steps eight garnet bands along the grip.

The problem is readability. "Furnishings" suggests decoration, not the per-face base colours. "elevenStar" is an unclear name for what the comments themselves call the jade inlay. "link" suggests a chain, but the comment talks about bands spaced 34 mm apart. Someone changing the tint logic in Attach has to map these names onto index meanings by hand. I'll rename `furnishings` to `faceColors`, `elevenStar` to `inlay`, and `link` to `band`, and adjust the comments that mention "furnishings" so they say face colours and `faceColors[n]`.

I considered going further, for example adding named index constants for the swatch slots or pulling the inlay colour into a shared field. That would touch Attach too, and it changes more than the need calls for. Keeping the fix to local identifiers and comments leaves the swatch order, the values, and every vertex the same. The comment about indices 0–3 and 4 still carries the contract. A plain local rename can't change behaviour, because none of these names leave the method.

The thing to watch is finding every use. `elevenStar` appears in the rib quad, the chevron-stroke quad, and the horn-lobe quads much further down, past the gilt and lapis prisms. If I miss one, the build fails outright rather than misbehaving quietly, so the compiler catches it. I should also make sure the new names `inlay`, `faceColors` and `band` don't clash with other locals in the same method. A loop variable `side` and locals like `gilt`, `lapis` and `garnet` already exist there. I'll search for those names before renaming. The `for` loop over `band` doesn't nest inside anything else that uses that name, and its body uses the variable only in the z computation, -0.572 + band·0.034.

For testing, the useful check is that the generated mesh is identical before and after. That means the same vertex positions, the same per-vertex colours, and `swatches` holding the four face colours followed by the inlay colour in that order. If there is a snapshot or mesh-hash test for this weapon, it should pass unchanged. Otherwise, a quick comparison of the swatch list and vertex count is enough to confirm that nothing but names moved.